Across the Office add-in, several places cast COM objects to a type they already have. Examples are the PowerPoint ribbon handed to the plug-in host, Excel workbooks, and PowerPoint presentations. These casts add noise and trigger analyzer warnings. The code should read cleanly without them and behave exactly as before.

In this file, the PowerPoint plug-in host's PowerPointRibbon property is set from _ribbon in two places. The first is the guarded assignment that runs when ThisHost is a PowerPointPlugInHost. The second is right after CreatePowerPointPlugInHost, when _ribbon is not null. Both wrap _ribbon in an (IPowerPointRibbon) cast. That cast is probably redundant: _ribbon is likely already declared as IPowerPointRibbon or as a type that converts to it implicitly. Before I drop it, I need to check that declaration. If _ribbon turns out to be typed as object or as a base interface, removing the cast would fail to compile rather than change behaviour.

This is part of a broader cleanup. Sibling files make the same kind of edit: Workbook casts on pvw.Workbook and ActiveWorkbook, PowerPoint.Presentation casts on Pres.Saved, and an object cast when constructing OfficeDocumentCallbackEventArgs. No runtime behaviour should change, including the null guards around _ribbon and ThisHost. A clean build with the redundant-cast warnings gone is the real check. Existing ribbon-wiring tests, if any exist, should still pass unchanged.